The barcode shape provider's row-scanning code uses cryptic base-class members (chfj, chdm, chfk, axgv, awxy), so it is hard to tell that it walks the bitmap's rows at a fixed step and stops when cancelled. These members should have descriptive names that every detector deriving from the shape provider uses consistently, while scanning behaviour stays exactly the same.

Right now BuildShapes builds a BitmapAnalyzer from chfj, loops row from 0 while below chfj.chdm, advancing by chfk, fetches each line with chfj.awxy(row), and calls axgv() to decide whether to throw CancelledException2. It makes that check once per row, once after each recent candidate is processed, and once per remaining candidate at the end. None of those names say what they do. The base ShapeProvider is getting descriptive names for the same members: BitMatrix for the bit image, Height for its row count, ScanStep for the row stride, IsCancelled for the cancellation check, and GetColumn as the accessor that returns a BitRow for a given index. The other detectors (RegionDetector, SegmentTracer, LineDetector) are moving to these names too, so this subclass has to follow or it stops compiling.

The change is purely a rename. The loop bound, the stride, where cancellation is checked, and what happens to each candidate all stay the same. I am not changing any logic, so this is no place to restructure the candidate handling. Other users of the old names elsewhere in the project probably still need a look. A test should check that the same image gives the same barcode results as before, and that setting the cancel flag still raises CancelledException2 both inside the row loop and during the final pass over remaining candidates.